The test and scene-building code still carries internal bookkeeping labels that mean nothing to anyone reading it now. The battle tests are named and summarised by job numbers such as J24 to J27, the main-menu tests by J1 to J6, and the world scene builders call each other "part 1" and "part 2". A reader has to know an outside numbering to follow them. Tests and comments should describe only the behaviour they cover and refer to each other by their real names, so the suite reads on its own and survives any renumbering.

Right now every battle test name begins with a job prefix. ATypedRoundAddsToTheRatio and ASetPastTheLimit carry J24, VictoryGivesExp carries J25, TheRunRound carries J26, and the boss-spell and freeze tests carry J27. The class summary also says "jobs J24-J27". The rest of each name already describes the behaviour. The prefix only ties the test to a checklist that nothing in the code explains. MainMenuTests has the same pattern with J1 to J6. The two world scene builders call themselves "part 1" and "part 2" and point at each other that way in comments such as "part 2 fills them" and "Runs right after part 1".

The cause is leftover job-number labels. I'll drop the prefixes and keep the descriptive remainders unchanged. That way test filters and reports still match on meaningful words. Renaming to new descriptive phrases is a bigger, riskier change than the need calls for. The summaries lose their job ranges but keep the scene name, "Scene 2, the battle" and "Scene 0, the main menu". In the scene builders, "part 1" and "part 2" become references to the other builder by name, Scene1World and Scene1WorldSkills. The second builder's header gets a short description of what it builds, the level, skills and spells, instead of "part 2".

I need to check that no two names collide after the prefixes go. For example, the two J24 tests and the two J27 tests must still differ, and they do, by their remaining words. I should also search the rest of the project for any reference to these old names or J numbers, such as test filter scripts, CI configuration or documentation. Those would still need updating and should be looked at. The Scene1World and Scene1WorldSkills names should match the real builder identifiers; I'll confirm that before writing them into comments.

No behaviour changes, so no new test is needed. The check is that the full suite builds and every renamed test is still discovered and passes, with the same count as before. A quick grep for "J" followed by digits and for "part 1" or "part 2" across tests and scene code should come back empty afterwards.